Disposing the config provider can race with the auto-save timer. A callback that is already running, or one that fires during disposal, can touch the timer after it has been disposed. Disposal should wait for any save in progress, and no autosave work should happen once the provider is disposed.

Right now Dispose calls _autoSaveTimer.DisposeOf() outside the lock. It then takes SyncRoot with an empty body, only to wait for a running save, and sets _isDisposed after releasing the lock. As the existing comment notes, System.Threading.Timer.Dispose() does not wait for a callback that is already running. So a callback that gets SyncRoot before Dispose does will go on to call _autoSaveTimer.Change(Timeout.Infinite, Timeout.Infinite) on a timer that may already be disposed. A callback that fires just after the lock is released can do the same, because the callback never checks _isDisposed.

I'll move both the timer disposal and the _isDisposed assignment inside the SyncRoot lock. The timer callback will check _isDisposed first under the same lock and return early. The lock alone is not enough, because a queued callback can still run later. The flag alone is not enough either, because it could be read stale or set mid-save. Together they order things so that any save holding SyncRoot finishes first, and anything after sees the flag. A test should start a slow save, dispose while it is running, and then fire the callback, checking that no ObjectDisposedException is thrown and no save runs after disposal.